In the condition settings dialog (条件設定), switching vertical display off and on again disturbs the attached-information (付随情報) settings. Suppose the user is viewing the second right-hand detail and has changed its vertical position. Toggling 縦表示 should leave that detail on screen and leave every detail's stored vertical position alone. Only the detail the user edited should change. Separately, once the dialog has finished opening, later edits must redraw the main screen. The dialog must not stay in its "filling fields" state. Both behaviours should be locked down by tests.

When 条件設定 opens, it fills each field from the current settings. I expect a flag, s_from_myExp, marks that loading phase so field-change handlers don't redraw the main screen while it runs. If the flag is still set after opening, later user edits won't reach the main view. So the J24 test should assert s_from_myExp is false once the dialog is open, and I'll update its comment to say that changes after opening redraw the main screen.

The more serious problem is toggling 縦表示CB. Its handler probably refreshes dependent fields, including the attached-information ones. My suspicion is that the refresh either resets the current detail number s_付随_no, or writes the 付随縦位置CB value back into the wrong entry of l.s_付随情報.付随位置.al_右. Either would corrupt a detail the user never touched. I still need to look at how the toggle path and the 付随 combo handlers share state. The fix should leave the selected detail and the stored i_縦位置 values alone, rather than adding special-case restore logic afterwards.

The new test builds a realistic case:
- Select the right side with 付随左右CB index 1, then step to the second item with 付随次データB_Click and assert s_付随_no is 2.
- Record the first item's i_縦位置.
- Set 付随縦位置CB to 3 minus that value, so the second item ends up with a position that differs from the first.
- Toggle 縦表示CB off and back on.

Afterwards it pins three things: s_付随_no is still 2, the first item's vertical position is unchanged, and the second item holds the value just chosen. Using a different value for the second item matters. Without it, a stray write of the combo's value into the first entry, or an index reset, could go unnoticed. The test closes the dialog at the end, like the others in this class.